Closing the town options window can crash once there is no battle HUD. This happens, for example, after deleting the account, when the title is loaded. Closing should still clear the battle's pause flag when a battle HUD exists, and should do nothing to it when there is none.

When the options window closes (isShowControllerType is false), the code already checks BattleUIManager.Instance for null before setting BattleCamera. It then hides m_TownOption if it is shown. After that, outside the null check, it always sets BattleUIManager.Instance.m_BattleStatusWindow.isStop to false. That dereference fails whenever no BattleUIManager instance exists. The account-delete flow hits exactly that case: the town options are open, the confirm goes through, and the title loads. So closing must not assume a HUD.

The simplest fix is to move the isStop reset inside the existing null check, next to BattleCamera. The alternative is a second separate check, but that only duplicates the guard. The order of the TownOption hide relative to the reset does not matter for the flag.

A test should cover two paths. The first opens the options in town, confirms the withdraw, and reaches the title without an error. The second checks that in a battle, closing still clears isStop.